Nothing currently checks the stock guard on a Work Order Out. The path is Add Work Order Out, then Work Order Items, then Add/Edit Items. There the user picks an item, types an amount into the stock grid's amount column and adds an entry. If the amount is more than is on hand, the pane should refuse it with its "There are not enough available items" message and add nothing. An amount within stock should become a single entry of exactly that quantity. We want this pinned down through the real user path, so that a change to the grid or the pane cannot quietly let users over-draw stock.

The work order tests already drive panes through the running program. They use StandIn.RunAsProgram with CrmTests.Start and CrmTests.Open, and build data with local helpers such as NewItem, NewOrder and AddEntry. None of them exercises the out side's item pane, WorkOrderOutItemsAddEditPane, as WorkOrderAddEditPane opens it from its AddItemButton. So the refusal of an amount larger than the stock on hand has no test. Whether that refusal still works, and whether the amount column can still be edited at all, is known only by trying it by hand.

To get stock on hand, I create a location, "Bay 7". I then build a receipt order with NewOrder(owner, 1), add an entry of 50 "Out Washers" there, and post it through PostWorkOrder with PostDash bumped. After that I open the pane as an out order, with type 2 passed to CrmTests.Open. That 1 means in and 2 means out is my reading of how the existing helpers are used. It still needs a check against NewOrder and the pane's constructor before I rely on it.

The main choice is how to enter the amount. I could set Quantity on the bound row behind ViewInventoryDataGrid directly. That would skip what the user actually does and could pass even if the column were read-only, or if the check only runs on a committed edit. So I add a small TypeIn helper. It finds the DataGridView inside the DataGrid wrapper and selects the first row's cell under the visible column captioned "Quantity". It then asserts that BeginEdit succeeds, sets the editing control's text, asserts EndEdit, and pumps events so the value commits. If the column stops being editable, the test fails at BeginEdit instead of silently skipping the check. Matching by visible header text rather than column name follows what the user sees. It does require that exactly one visible column carries that caption.

The cases are these. 80 against 50 on hand must produce exactly one message containing "There are not enough available items", and DataGridWorkOrdEntries must stay empty. 15 must then be accepted. The message count must stay at one, so no second warning appears, and the single entry row must be a WorkOrderEntryEntity with ExpectedItemQuantity of 15. Running the refused amount first also shows that a refusal leaves the pane usable for a valid retry.

If the test shows the column is not editable, or that the pane lets 80 through, then the pane itself needs fixing along with the test. I need to look at how WorkOrderOutItemsAddEditPane compares the typed amount with available stock before assuming it is correct. The test also relies on CrmTests.Shown, Choose and Messages behaving as in the other tests. Choose in particular has to select a multi-column combo by its display text.